On the speed simulation screen, the manual dose toggle can end up showing a different state from whether the manual +/- buttons actually work. The dose input's thicker focus border may also look cut off. Both should reliably reflect the real state and look right.

The manual toggle, botaoManual, runs ComandoAlterarPonteciaManual on click, and its IsChecked is bound to SetDoseManualEnabled. That same flag enables the manual +/- buttons. The binding uses no explicit mode, and ToggleButton.IsChecked probably defaults to two-way. If so, a click flips IsChecked locally and writes it back to the model while the command also changes the flag, so the two changes can fight and the toggle and buttons can disagree. Making the binding OneWay lets the model own the flag and keeps the toggle a pure view of it. I prefer this to dropping the command, because the command is where the model handles the switch.

The dose input grows its border from 2 to 4 on focus, and with clipping on, the outer part is probably cut by its bounds. Setting ClipToBounds to false should let it draw fully. A test should press the toggle twice and check that IsChecked, SetDoseManualEnabled and the +/- buttons' enabled state agree each time.